The process list offers no way to see which modules a selected process has loaded or where they sit in memory. I want that shown when a process is picked. Building the module table today fails with an overflow for addresses beyond Int32 range, as on 64-bit systems.

Right now MyTable.MakeDataSet builds a "ProcessInfo" table with a "File Path" column and a "Base Address" column typed as System.Int32. Each row casts the module's BaseAddress IntPtr to int, and that cast throws OverflowException once an address is past Int32 range. The existing comment already admits this. So the table can't be trusted in a 64-bit process, and the form never displays it anyway. I'm widening the column to System.Int64 and casting to long. That holds any pointer without loss, and it keeps the value numeric. Formatting it as a hex string would also avoid the overflow, but the column would then lose its numeric type.

On the form, I'm adding a read-only DataGrid under the process list. It gets bound to MakeDataSet of the selected item's Tag in SelectedIndexChanged, and returns early when nothing is selected. I'm also clearing its DataSource when a new search starts, so stale modules don't linger. A test against the current process should pin down three things: the row count equals Modules.Count, the first row's path matches, and the first row's address equals the long-cast BaseAddress.